The override check in the container names its parameter isType and its local ret. Neither name says what it holds, which makes the HasFlag comparison hard to read. Rename them so the queried flag and the stored mark are obvious, keeping behaviour exactly the same.

isOverridden takes the ComponentModel and the OverrideType being asked about. If the OverrideKey is absent from ExtendedProperties it returns false. Otherwise it casts the stored mark and returns ret.HasFlag(isType). The logic is fine, but "isType" reads like a boolean and "ret" suggests a return value, when it is really the stored mark. A reader can easily get the direction of HasFlag backwards, and the direction matters. A stored All has to answer true for both the Siblings query and the Parent query, and a stored single flag must not satisfy a query for All.

I'll rename the parameter to overrideType and the local to storedType. The comment about HasFlag needing every bit also has to change so it names the new parameter. I'm not restructuring anything else. The surrounding container files get the same kind of vague-name cleanup. Behaviour doesn't change, so the existing override tests should pass as they are. It's still worth having a test that a stored All satisfies both queries, and that an unmarked component returns false.